In the desktop tree view, handling a storage or volume update can remove the wrong storage entry from a server's node. Looking up a server node can also crash when that server list holds a child that is not a computer. Only the matching entry should be removed, and non-computer nodes should be skipped.

In the storage removal path, the code walks `Node2.Children` and, for each `StorageTreeItem`, enters a nested check and inner loop. But the `Node2.Children.Remove(StorageTreeItem)` and the `break` that follows sit after that nested block has closed. So they run on the first item visited whether or not it matched, which probably removes an unrelated entry and ends the search early. I am moving the removal and the `break` inside the matching block, so an item is removed only when it is the one being looked for. If nothing matches, the loop now finishes without removing anything.

In the volumes handler, each `SubTree` under the tree node is cast straight to `ServerObject` to compare `ServerId` with `Volumes.ServerId`. Any child whose `NodeObject` is not a `ServerObject` makes that cast throw. I am guarding the comparison with `NodeType == MFTTreeNode.MFTNodeType.Computer`, the node kind that should carry a `ServerObject`. I chose this check over a soft `as` cast because it states the intent more clearly. Tests should check two things. With several storage children, removal must take out only the matching one. A mixed list of server and non-server children must update the right server's volumes without throwing.